In the skin designer's right-click handler, the context menu variable is called `cm`, a cryptic abbreviation that makes the build-show-dispose sequence harder to read. It should get a descriptive name so the code reads clearly, with no change in behaviour. This is purely a readability cleanup.

The handler returns early in one case. Otherwise it creates an NContextMenu held in a local called `cm`. A loop over the bounds 1 to 10 adds ten NCommand entries with the text "Sub Command " plus the index. It then shows the menu at Control.MousePosition, which is in screen coordinates, and disposes it straight afterwards. The only issue is the terse name `cm`. Nothing else in the handler needs fixing, so I'm renaming the local to `menu` and leaving the loop, the positioning and the per-click dispose exactly as they are.

The variable is local, so no other code can refer to it. I only need to update every use inside this method: the Commands.Add call, Show and Dispose. Nearby, another file drops a redundant `as INTimerCallBack` cast in a StopAll call, which is a similar tidy-up. There is no behaviour to test beyond checking that the project still compiles and that right-clicking still opens the ten-entry menu at the cursor.